The event-collection class in TCEVENTLOGGERLib can add and remove events, but it exposes no way to ask how many events it holds. Callers need that count to loop over the collection or check its size. It should follow the same COM dispatch numbering as the neighbouring members.

The class declares Add and Remove as extern InternalCall methods, with Remove at DispId 3. DispId 2 has no member, so the count accessor is missing from the class. A caller holding the class type cannot read how many events it contains. In the same batch, TcEventLogClass gains get_ActiveEvents and get_LoggedEvents at DispIds 8 and 9. Those gaps were filled the same way: a get_-prefixed extern method returning int.

I will add get_Count returning int at DispId 2 and mark it MethodImplOptions.InternalCall like its neighbours. I will keep the get_ method form rather than a C# property, so the class matches the pattern used elsewhere in these files. The interface this class implements probably needs a matching member, and that still needs a look. A test should check through reflection that get_Count exists, carries DispId 2, and returns int. It should also check that Remove still carries DispId 3.